In the anaconda chamber, if the second box is dropped while the first is still falling, the chamber fails twice and the "You failed!" message shows twice. Overlapping drops should fail the chamber exactly once, just like drops made one after the other.

In event_anaconda, dropbox_c runs its fall animation and, once the box lands, checks whether droppedBox[0] and droppedBox[1] are both set. Its comment claims that only the later drop can fail the chamber, but that holds only when the drops do not overlap. If box 1 is dropped while box 0 is still falling, both flags are already set by the time box 0 lands. So the first coroutine fails the chamber, and then the second one fails it again. I want to capture, at the start of the coroutine, whether both flags are already set. That is true only for whichever drop began second. The landing check then also requires that captured value. This keeps the failure at the natural moment, when the later box lands, rather than moving it or relying on some separate guard.

The test goes in the Chapter2Tests snake scenario, right after the existing failure. It dismisses the game-over message, drops box 0, and drops box 1 after 0.3 seconds, while box 0 is probably still mid-fall. After letting both finish, it asserts that Count("You failed!") is 2. Count probably tallies every failure shown, so 2 means the earlier one plus exactly one new failure, not two.